Once a profile sync fails, for example while the device is offline, no later sync ever goes through, and everything the player changes after that, such as coins or monkey XP, is never sent to the account server. A failed sync should not block later ones. A change made while a sync is under way should be sent on a later check, so that logging out and back in restores it.

Sync uses isPopulatingFromGamenet as an in-flight guard. It sets the flag, and the flag is cleared only at the end of PopulateFromJSON. A failed request never reaches that point, so after one offline attempt the flag stays set and every later Sync does nothing. I will also clear the flag in OnSyncComplete, which probably runs whether the request failed or not. There is a second problem. CheckQueuedSync clears isQueuedSync before calling Sync, even when a sync is already in flight and will ignore the call, so that queued change is lost. I will make CheckQueuedSync leave the queue alone while the flag is set, so a later check, such as the next menu opening, sends it. I keep the existing queue instead of adding a retry timer.

The account test should pin down both cases. It registers a server stub that returns an error while a local switch is on. It adds coins and monkey XP, runs a check while offline, then turns the switch off and checks again. After logging out and back in, it asserts that both the coins and the XP came back.